When the payment demo app writes more to its error stream than the pipe can hold, the payment never finishes: the app blocks on the write and never exits. A failed payment with a long error message should still end and report the full text. A test that hits this should also fail instead of hanging.

The plugin starts PaymentWpfDemo.exe and reads its StandardError with ReadToEnd only after the app has exited. The trimmed text becomes errorMessage. If the app writes more than the pipe buffer holds, its write blocks, so it never exits, and the plugin never reaches the read. This is a classic deadlock. I want to start ReadToEndAsync on stderr right after the "STARTED" log, so draining begins at once. Later I take errorReader.Result where the synchronous read was. Line-based event reading would also drain the pipe, but I would then have to reassemble the text. The async whole-text read keeps the existing Trim and the fixed-text fallback for empty output. An exception from Result should still land in the existing catch around that read.

The test helper has the same kind of weakness. It calls ReadToEnd on stdout and then an unbounded WaitForExit, so a payment that never ends hangs the whole run. I'll read stdout asynchronously, wait at most 60000 ms, kill the process if it is still running, and then take the reader's result. Killing closes the pipe, so the result still completes. A new test should send outcome "1" with a 100000-character message, which is larger than a typical pipe buffer. It should assert exit code 1 and, using ordinal comparison, that the trimmed output ends with the full message. That confirms no text is lost.